Several event payloads in the client router are built with tangled, redundant casts: the unit state is cast to int and then back to `UnitStateForAPI`, and seat numbers are wrapped in double `Nullable<int>` casts. The noise makes the online/offline mapping and the microphone payload hard to read and review, and invites copy-paste errors. I want these expressions written plainly, so each one reads as what it means, while the JSON that clients receive for unit state changes, iDesk unit state changes and microphone events stays exactly the same.

Today `UnitStateChanged` picks `UnitStateForAPI.Online` or `Offline` by comparing `state` with `UnitState.ONLINE`, but it does so by casting both enum members to int inside the conditional and casting the result back to `UnitStateForAPI`. `IDeskUnitStateChanged` does the same with the condition reversed on `UnitState.BROKEN`. The round trip through int does nothing: both branches are already the same enum type, so the conditional can return the member directly and the parameter value handed to `APIParamList` is the identical enum value.

The microphone payload has a similar problem. `SeatNr` is built from `seat.Number` cast twice to `Nullable<int>`, and the delegate's `SeatId` wraps both the literal 0 and `mu.Seat.Number` in the same double cast. I plan to write `seat.Number` and `mu.Seat == null ? 0 : mu.Seat.Number` directly. The one point to think through is that this can change the declared type of the anonymous-type members: if `Number` is a plain int, `SeatNr` and `SeatId` become int rather than `int?`. Since these objects are only serialized, and the values never come from a null there, the serialized numbers are the same. If `Number` turns out to be nullable, the conditional still types as `int?` and nothing changes at all. I still need to confirm that no code reflects on or pattern-matches these anonymous types, though that seems unlikely.

The other obvious approach would be to keep explicit casts but collapse them to one, for example a single `(int?)`. I prefer dropping them, because keeping a nullable cast suggests the seat number can be null when neither branch produces null, and the goal is code that states its intent. The same reasoning goes with the parallel cleanup in the agenda detail mapping, where `IdInDb` drops an `(int)` cast on `lectureItem.Id`, probably because the id is already an int.

The behaviour to pin down in a test is the wire output. For `UnitStateChanged`, ONLINE should produce the Online value and every other state Offline; for `IDeskUnitStateChanged`, BROKEN should produce Offline and every other state Online. For the microphone event, a test should serialize both the with-delegate and without-delegate shapes and check that `SeatNr` and `SeatId`, including the 0 fallback when the delegate has no seat, come out as the same JSON numbers as before.